The shared test helper that walks a new guest to the map stops short. It ends at the intro after one cinema tap and never ticks the terms or presses a start button. Tests need a reliable path to both the intro and the map, because the new intro, event and social tests start from there.

Today ToMap types "wait 6", one tap and "wait 2", then asserts INTRO_PLAY. Despite its comment, it never reaches the map. The cinema now needs taps: one tap on a slide shows its second caption and the next tap ends that slide. A single tap after a fixed wait is therefore fragile, and it leaves the player on the intro. I'll split this into ToIntro, which taps through the splash and cinema enough times and asserts INTRO_PLAY. Tests such as restarts or the terms checks can then stop at the intro and press a specific start button. ToMap builds on ToIntro: it ticks both license checks, taps guest button 2, waits, and asserts MAP_PLAY.

I'm keeping the tap at 320 568 repeated, not wait-driven, so the count stays deterministic. Extra taps probably land harmlessly if the intro has already appeared, but that still needs a look. The helper's own assertions are the test: INTRO_PLAY after ToIntro and MAP_PLAY after ToMap.